The MTF analysis routines declare locals that are assigned but never read. One is a per-region index recording where the peak sample was found. The other is a fixed 32-element double array at the top of MyMTFAnalysis_Pos. They produce compiler warnings and mislead readers into thinking the peak position matters. Remove this dead state and leave the analysis results unchanged.

Two loops walk each flagged region, one in the earlier analysis routine and one in MyMTFAnalysis_Pos. Both copy gDataY from wavedata_start up to wavedata_end into mytemp and track the running maximum. While doing that they also store the index of the new maximum in temp_cu_index. That value is written but never read before the block ends, so it only draws a warning and suggests the peak location feeds the result. MyMTFAnalysis_Pos also allocates a 32-element `temp` array before its try block, and the routine seems never to use it.

I plan to delete only the dead pieces. `int j` stays, and so do the strict `max < gDataY[j]` comparison, the assignment to max, and the copy into mytemp. I will not turn temp_cu_index into a real output, because nothing consumes it, and cu_index is already set from the region number i. A test should pin down that the maximum, the normalised variance values and cu_index come out identical on existing sample data. That includes regions where the peak value repeats, because the comparison keeps the first occurrence. The related form cleanup of unused axis reads and renamed locals is separate and needs no change here.